Editing a GNSS obstruction point's azimuth in the obstruction tool does not reliably reject duplicates. The duplicate test looks at the point's old azimuth instead of its new one. When an edit is reverted, the stored obstruction record has already been overwritten with the rejected value, so the record and the point no longer match. Moving a point onto an azimuth another point already uses should be refused and leave everything unchanged. The other edit path should also refresh the drawn shape once it saves.

When an item's azimuth changes, the handler builds a GNSSObstructionPointDataItem from the azimuth still stored at `index`, which is the old value. It then writes the new elevation and azimuth into `gnssObstruction.ElevationAzimuth[index]` if `CanModifyGNSSObstruction()` allows it. Only after that does it call `Contains` with the old-azimuth item. So the check asks the wrong question: it tests the old azimuth, not whether some other point already sits at the new one. It also probably relies on `sortedItems` being ordered, which it isn't right after the edit. And if it does trigger, `item.Revert()` restores the item while the record keeps the rejected value.

I want to check against the new value first, and only then touch the record. Since the list is not sorted again until after this check, a binary search is unreliable. A full scan of `sortedItems` with `Any` is simple and correct. It excludes the edited item by reference and uses `GNSSObstructionPointDataItemComparer.Instance` so "same azimuth" matches the ordering rule. On a duplicate I revert, call `UpdateVertices`, and return before writing anything. Otherwise I write the record and let the existing sort run. The scan is linear, but obstruction point lists are probably small.

The other edit path writes the record but never refreshes the drawing, so it also needs a call to `UpdateVertices`. Tests should confirm three things. Moving a point onto another point's azimuth reverts the item and leaves the stored record unchanged. A unique azimuth updates the record and reorders the list. Saving through the second path refreshes the vertices.